On the JiangHu lord screen, the totals grow whenever a held point's data is refreshed. For example, the point's world info can be asked for again, as happens after a seat is given up. Each such refresh adds the point's seat and rewards to the counters a second time, so the lord-level count and the gold total come out inflated. While the screen stays open, each held point should be counted exactly once in these totals, however many updates arrive.

In UIJiangHuLord_Item, the refresh path calls the parent's Refresh_Panel_Total_AddItem callback every time the row refreshes with loaded point data. The existing comment says so outright: each refresh adds to the totals, and only Refresh_Panel_Total clears them. Refresh_Panel_Total runs when the screen opens. Later updates of the point only refresh the row, so a re-sent point adds its level and rewards again. The simplest fix follows the code's own description. A per-row flag records that this item has already contributed, and the callback is skipped once the flag is set. I could instead have the parent clear and rebuild its totals on each item refresh. That would mean reworking how totals are collected across all rows, and a partial rebuild from one row would break the sums. Guarding at the item keeps the change local. The catch is that the flag assumes an item is recreated, or the totals cleared, whenever the screen reopens. Whether Refresh_Panel_Total should also reset the flag still needs a look.

The test enters JiangHu, takes the first seat, and opens the lord screen. It checks that the counter for point 2's level shows 1 and the gold counter shows 90. It then sends ReqJiangHuWorldInfo for point 2 and waits until UserManager's m_kPointDict holds a new entry for it. Both counters must still read 1 and 90. A small helper reads a counter's text through GameSession.PathOf.